In the grid that lists draws for a game, the column holding each draw's numbers does not show the numbers. Users want to see them as readable text, such as "3, 12, 25", so they can check results at a glance without opening anything.

The grid in this control builds its columns automatically from the item's properties. The draw numbers sit in a property named "res", which is a List<int>. A list has no useful text of its own, so that column doesn't show the numbers. The other views in this set, Find1 and the CSV export, already write res as a joined string. I'd rather not add a formatted string property to Results just for display, and I don't want to stop using auto-generated columns. So I'll handle the AutoGeneratingColumn event. When the column is for "res", I'll swap its binding for one that uses a small converter, which joins the list with ", ".

ConvertBack returns Binding.DoNothing because the column is display-only. The handler still has to be wired to the DataGrid's AutoGeneratingColumn event in the XAML, so I need to check that. Convert casts straight to List<int>, so a null value would probably throw. A test should check that the converter turns a list like 3, 12, 25 into "3, 12, 25".